SetVolume sends MCI volumes above 1000 at the loud end of its 0..1 range: an input of 1.0 ends up around 2302, beyond MCI's full volume. Loud settings should top out at full volume (1000) while quieter settings keep the current curve.

SetVolume turns the 0..1 parameter into a logarithmic value, halves it, multiplies by 1000 and truncates to Int32 before calling mciSendString with "setaudio … output volume to". By its own description, 0.5 lands at 346. But 1.0 is clamped to 0.01 before the logarithm, giving about 2302, which is well past 1000, MCI's full volume. Working back through the logarithm, anything from about 0.865 up crosses 1000.

I could reshape the curve so that 1.0 maps exactly to 1000. That would change every existing level, including the documented 0.5 → 346. I'd rather keep the curve and cap the final integer with Math.Min at 1000, so only the out-of-range tail changes. The doc comment needs updating to say that the top of the range now saturates at 1000.

A test should pin down three things: 0.5 still yields 346, 1.0 yields 1000, and a value just under about 0.865 stays below 1000.